The color getters in the graphics class (GetBackgroundColor, GetBrushColor, GetGridColor, GetHotColor and GetPenColor) each build a "#rrggbb" string, but their local variables have cryptic names like fc, fd, ff and ffr. Nothing says which one holds red, green, blue or the finished string, so the five near-identical methods are hard to read and easy to get wrong when touched. Please rename these locals so each one plainly says what it holds. The methods must keep returning exactly the same strings, and their signatures and callers must not change.

Each of the five getters follows the same pattern. It starts with an empty string in fc. It takes the R component of a color, converts it with Convert.ToString(value, 16), and prefixes a "0" when the result is shorter than two characters, storing it in fd. It does the same for G into ff and B into ffr. Then it assigns "#" + fd + ff + ffr to fc and returns it. The color source differs per method: BackgroundColor, the Brush cast to SolidBrush, GridColor, HotColor, and Pen.Color. The logic is otherwise identical.

The problem is only readability. fd, ff and ffr say nothing about which channel they hold. In each method I have to trace the .R, .G or .B access to know what a name means, and a reader could easily swap two of them in the final concatenation without noticing. fc is just as opaque for what is the return value.

I plan a pure rename inside each method: fc becomes result, fd becomes red, ff becomes green, and ffr becomes blue. The channel names match the R, G and B properties they come from, and result states the variable's role. The code itself suggests collapsing all five into one shared helper that takes a Color, or using a format string such as "x2" instead of the manual zero padding. I'm deliberately not doing either here. A helper changes structure and needs extra care for GetBrushColor, whose SolidBrush cast throws for other brush types, as the existing comment notes. Changing the formatting risks a subtle difference in output. Keeping this to renames means behavior cannot change, and the change is trivial to review. Deduplication can come later as its own step.

On edge cases, nothing changes. Convert.ToString with base 16 returns lowercase hex, so the output stays lowercase. A channel value below 16 produces one digit and still gets the single "0" prefix. A zero channel still becomes "00". Alpha is still ignored. The brush getter keeps its cast and the comment about it, so a non-solid brush still throws as before. The redundant initialization of the result to an empty string stays, because removing it is not a rename. The blank line and trailing whitespace in GetBackgroundColor also stay as they are.

Because these are locals, nothing outside the methods refers to them. The public signatures and the Set counterparts are untouched, so no callers need updating. I just need to rename every occurrence within each method, including the final concatenation, and not leave a stale fd or ffr behind. The compiler would catch any I miss.

A test should pin down the output of each getter, so that any later refactor, such as a shared helper, can be checked against it. It should set a color with mixed channels, including one below 16 and one at 0, for example R=10, G=0, B=255. It should then assert that each getter returns "#0a00ff", lowercase and zero-padded. It should also confirm that GetBrushColor works with a SolidBrush and that GetPenColor reads from the pen's color.